Screens open and close themselves by reaching the UI registry and its screen identifiers through several longer qualified paths, such as UIBase.MainUI, UIBase.UI or MainUI.UI. The PlayerDetail upgrade box should use the same short MainUI / UI form as the other screens, so references stay consistent and keep compiling.

Right now PlayerDetailUpgradeBoxUI's Open and Close reach MainUI and the screen identifier through UIBase, as UIBase.MainUI and UIBase.UI.PlayerDetailUpgradeBoxUI. Other screens get the same identifiers through MainUI.UI. The identifier enum is probably being made reachable as plain UI, which would make these qualified paths redundant or stale. I'm moving every screen to the unqualified form together so there is one spelling. A local alias or using directive here would only hide the inconsistency. Since the class derives from UIBase, MainUI and UI should resolve by name, but I still need to check how MainUI is declared.

Only the name lookup changes. The depth of 950, the resource path and the boolean flags stay as they are. ActiveUI is gaining a default depth of 920, but this box keeps passing 950 explicitly, so it is unaffected. Other callers that still spell UIBase.UI or MainUI.UI need the same update. The main check is that the project compiles. After that, Open and then Close should find the same registered instance, so GetUI returns what ActiveUI created.